In the repair log collection, an item placed with Insert is never saved, changes made to an item after Add or Insert never reach the database, and a repair with no asset is accepted despite the guard. Inserted and edited repairs should save, and asset-less ones should be rejected.

Today Insert only puts the item into the list, so no dataset row is created and Save has nothing to write. Add builds a new row and copies the item's values into it, but the item keeps its own row. Anything set afterwards, such as Problem, goes to a row that Save never sees. The asset check calls AssetId.Equals(null). AssetId is probably a value type, so that comparison is probably never true and the throw never fires. I will test the item's own Asset_ID column for DBNull instead.

Add will point drrepairitem at the new row, so the item reads and writes what Save writes. RepairItem probably has to expose that field internally, which needs a look. Insert will reuse Add rather than copy its row-building code. Add validates, writes the row and appends the item. Insert then drops the appended entry through InnerList, which skips the remove hooks and keeps the row, and inserts the item at the requested index. If Add throws for a missing asset, nothing is inserted. The inventory and appraisal collections need the same treatment. Tests should cover four things: an item inserted and then edited saves with the edit; Add without an asset throws InvalidOperationException; the same item saves once an asset is set; and it can then be removed and committed.